In the hot feed, tapping the up-vote on a row that is not already selected does not count the vote on that row. The handler acts on whatever the list has selected, so with no selection nothing happens, and with another row selected the vote lands on the wrong video. A user who taps a vote or share on a row expects it to apply to that row. The tests should cover this, and the hot-feed setup they share should not be repeated in each test.

Today the like, dislike and share handlers in the hot page read `hotList.SelectedIndex` and only act when it is above -1. The existing comment says so plainly: they work on the selected item, not on the row whose icon was tapped. On a real phone, a tap inside a ListBox row probably selects that row before the icon's handler runs. The test's list does not seem to do that, and the existing feed test hides the gap because it runs "select hotList 0" before tapping. I will make a tap in a row select that row first, so `SelectedIndex` is the tapped row by the time the handler reads it. Keeping the handler reading the selection, rather than walking up from `sender` to its container, fits how the page already works. It also keeps share and dislike consistent with like. The comment then describes the real behaviour: the selection is the row the tap has just selected. Where exactly the tap-selects-row step belongs still needs a look.

To pin this down, I add a test that opens the feed and makes no selection. It taps the first child of the third panel in row 1's grid, the up-vote, and asserts that `HotPointVideo[1].UpCount` rose by exactly one. Row 1 matters because row 0 could pass by accident if something defaulted to the first item.

Navigating to `HotPage`, fetching `HotPageViewModelDataSource`, waiting for ten items and finding `hotList` would now appear in two tests. So I pull those steps into one helper that returns the list and hands back the view model through an out parameter. The existing play, vote and share test then starts from that same helper.